The UI scripts that write Arabic text into labels and buttons (titles, sura names, aya digits, instructions, download captions, the user name) depend on the old label and button helper components. Those need to be replaced by a single helper that shapes Arabic, wraps by words and applies the user's font size factor. Every call site has to move over so the screens keep showing correct, readable Arabic.

The navigation item choices screen sets its title and the "from" and "to" sura labels through GetComponent<RHBLabelHelper>().SetUnicodeText. The title is "البرنامج اليومي" when categorizeType is ByDailyPlan and mni.Title otherwise. Each sura name comes from SURA_NAMES_AR indexed by suraNumber - 1, and the aya numbers go to AyaDigitsPanelManager. The new CYVEVEXLabelHelper keeps the same SetUnicodeText and SetWrappedUnicodeText signatures. So I only change the component type at each GetComponent call and leave the text logic and the sura indexing alone. Renaming the old class in place would also work, but a clean helper that wraps by words and handles the font factor lets me retire RHB entirely.

Other files need the same switch: InstructionsManager, GUIBlinker, UserMainSceneManager (which also needs the new button helper), AyaDigitsPanelManager, QuranImageDownloader, and the AppUtility aya setters. The scene and prefab objects probably need the new component attached, or GetComponent returns null at runtime. A check should confirm that both title branches and both sura labels render shaped Arabic through the new helper.